There is no test that the runner's loading screen shows the same hints as the start's loading screen. In the test setup the runner's screen carries its own, shorter hint lists, so it can drift from the start's. Wanted: across runner loads, the player sees the jump, slide and goodie-bag hints, and never the hints meant for after the release.

The builder for the runner loading screen fills its LoadingScreenHints by hand. Its generic list holds only hint_jump and hint_slide, and it sets no hints_postrelease. The start's builder, by contrast, adds hint_goodie_bag to the generic list and sets hint_leaderboards as the post-release hint. Both screens should carry the same data, so I will move the start's hint setup into one static Hints helper that both builders call. The runner's builder then no longer needs its List import. LoadingScreenHints probably keeps a static _hintList that survives a restart, so I will add it to the caches cleared on Restart. Otherwise one test's list could leak into the next.

The new test starts a fresh game, wins the tutorial, selects the second level of the first area and loads the Glade. It then loads the runner three times. On each load it records every HintLabel text whose alpha is above zero, until the Runner level is loaded. It asserts that the set is exactly the three start hints. That checks both that the goodie-bag hint now appears and that the leaderboard hint never does. The first-run and login hints should probably stay out once the tutorial is won, and exact set equality checks that too. Several loads are needed because the shown hint probably varies from load to load.